The purchase-details tool window loads its data through a separate tool-specific loader on `GALMELIN_Operations`. Every other load goes through `GetAllPurchasesDetailsFromDatabase`. Keeping a second loader for one window means two paths that can drift apart, and the window could show records that differ from the rest of the application.

The window should load purchase details the same way everywhere it loads them:
- when it opens,
- when the user presses Refresh,
- after component lists are written back.

Apart from that, its behaviour should not change.

The window fetches the whole "PurchasesDetail" table in three places. The constructor fills `_AllPurchaseDetails` when the window opens. `RefreshDataBtn_Click` fills `_AllPurchaseDetails` again. The handler that writes each entry's `ComponentsListString` back with `UpdateTableField` then reloads into `_PurchaseDetails`. All three call `GALMELIN_Operations.GetAllPurchasesDetailsForTool("PurchasesDetail", false, false, false)`, and each wraps the call in a loop that waits with `Utilities.ThreadDelay()` and retries while the result is null. The constructor's comment says there is no retry limit.

What I need is for this window to use `GetAllPurchasesDetailsFromDatabase`, the general loader. The tool-specific variant then stops being a separate path. Both take the same argument shape, so I am switching the call target and leaving the table name and flags as they are. A thin wrapper in the window would work too, but it adds an indirection for no gain. Moving the tool variant into the operations layer is out of scope, because only this window changes.

The main risk is the retry loops. They depend on the loader returning null on failure and a non-null collection on success, including when the table is empty. I still need to confirm that `GetAllPurchasesDetailsFromDatabase` follows that contract. If it throws instead, the loops never run and the exception escapes the constructor or click handler. If it returns null for an empty table, the loops spin forever and the UI thread is blocked. I also need to check that the three boolean flags mean the same thing in both functions. The tool variant may have filtered or shaped rows in a way the general loader does not, and that would change what `PopulatePurchaseDetails` shows. Once no caller is left, the tool variant can probably be removed, but first I will search for other callers.

For tests, a small set of checks is enough:
- Opening the window shows the same rows as before.
- Refresh replaces `_PurchaseDetails` with the freshly loaded full set.
- After the components update, the reloaded data reflects the written `ComponentsListString` values.

A loader stubbed to return null once and then data should confirm that each loop retries and then proceeds. An empty table should load without hanging.